When a landmark is upgraded, the reward amount shown and granted is wrong. It comes out equal to the reward type code instead of the configured amount. The landmark upgrade reward should use the amount defined in the landmark deco info data, so players receive what the design specifies.

In LandmarkInfoControl, the upgrade block reads four values from landmarkDecoInfoJSON[LM_ID][5][LM_GRADE]. Entry [2] holds the cost pair: UPGRADE_COSTYPE comes from index [0] and UPGRADE_COST from index [1]. Entry [3] should follow the same type-then-amount layout. Right now, though, UPGRADE_REWARDYPE and UPGRADE_REWARD both read [3][0]. So the reward amount is always the reward type code, which is a copy-paste slip.

The fix is to read UPGRADE_REWARD from [3][1], matching the cost pair. I'm keeping the existing odd field names as they are and leaving the rest of the grade logic alone. I should still check that every landmark's reward entry in the data actually has a second element, because a missing one probably parses as 0. A test should pin down that for a known landmark and grade, the reward type and amount match the two distinct values in the data.